In the server list, the DBMS and ComponentesMTS flags always come out false, even for servers whose TipoBDDB or ServerCORBAEmbedded column holds "SI". Servers with a database engine or embedded CORBA server should be flagged correctly, so anything relying on those flags treats them properly.

When each row of rsServers becomes a server object, DBMS and ComponentesMTS are set by comparing rsServers.Fields[...].Value directly with "SI". Value is typed as object, so == there probably compares references, not text. A string read from the recordset is a separate instance from the "SI" literal, so the test is false even when the column holds "SI". The compiler most likely warns about this kind of reference comparison. Name and IP already cast Value to string, so I do the same for both flags and get a real text comparison.

I could call Equals or use string.Equals, but the cast matches the lines beside it. One edge case needs a look: if either column can be NULL, the cast may fail, where the old comparison just returned false. The same risk already applies to Name and IP. A test should load rows with "SI" and with another value and check that each flag is true only for "SI".